The intro's danger sequence skips part of its own scene. After the camera pivot picks a turning direction, it goes straight to the final turn. The stone door never closes, and its closing sound never plays. The intro should play the whole sequence in order, with the door closing before the temple door sound.

In the ENVIRON_SHOW_DANGER branch, phase 0 picks iRotateDirect by comparing vec_PivotRot.y with 180. An angle of exactly 180 falls to -1. Phase 0 then sets iRotateFaza to 3. Phases 1 and 2 are therefore never reached, as the comment itself admits. Phase 2 is where v_CloseDoorPos.y is set to -4.6 before moving on to phase 3. Because of the skip, the close door never settles and the closing step is lost. Phase 2 also sets fRotateSpeed to -90 together with iRotateDirect -1. If the two are multiplied, as seems likely, the negative speed flips the turn. So the sign probably needs to become 90 once that path actually runs.

I could instead move the door work into phase 0 and keep the jump. That would duplicate phase 2 and leave phase 1 dead, so I will have phase 0 hand on to phase 1 and fix the comments to match.

The intro then runs longer, so the tests' frame counts before Help_Start need raising. A test should check that SOUND_CLOSE_STONE_DOOR plays before SOUND_TEMPL_DOOR_01, and that IntroCloseDoor ends at y -4.6.